The public static field behind `ScreenManager.TopScreenName` has a cryptic name, `TSN`, and other names in `ScreenManager` are just as unclear: `t`, `obj`, `ac`. Tests set that field directly, so they read poorly too. The names should say what they hold, with no change in behaviour.

`TopScreenName` is a property that gets and sets the static field `TSN`, which starts as "Init". The test classes write to `TSN` directly in their constructors, setup and test bodies: SpawnerTests, EndOfLevelTests and LevelSelectSwipeTests. They write "Init", "GameView", "LevelMenu" and "Gizmos" so that the code under test believes that screen is on top. They can't go through the property because its setter is private. I'm renaming the field to `_TopScreenName` so it plainly backs `TopScreenName`. I'm leaving it public, not making it private with some test hook, because every test that writes it would then need a different approach. While I'm in `ScreenManager`, I'll also rename `t` to `songPump`, the `obj` parameter of `RemoveToScreenName` to `name`, and `ac` to `callback`.

This is a pure rename. The default value and all logic stay the same. Every test reference to `TSN` has to move to the new name in the same step, or the build breaks. Renaming the `RemoveToScreenName` parameter could break any caller that passes it by name, so that needs a look. No new test is needed; the existing spawner, end-of-level and level-select swipe tests should pass unchanged.